In FrmSJ, PTampilCO_harga fails before it can load anything. The helper field it uses is declared but never created, and it opens the connection with settings other than the shared ones the rest of the application now uses. The lookup should connect with the application's common settings and run.

Right now `cls` is declared as a `WELTEVIK` but never instantiated. So `cls.F_con(...)` in PTampilCO_harga probably throws a null reference before `cn.Open()` is reached. The call also passes `WServer`, `WUser`, `WPassword` and `WDatabase`. The sibling forms are being moved to the shared `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, so this form should use the same source. I'm declaring the field `As New WELTEVIK` instead of creating it lazily inside the method. That matches the sibling forms and covers any other member of this class that uses `cls`.

This partial class also needs a `WSTR2` string field, which I'm initialising to empty. Whether other code in FrmSJ reads `WSTR2`, and whether the `W*` settings are referenced anywhere else, still needs a look. A test should check that PTampilCO_harga builds its connection from the shared settings without a null reference. It should also check that the pending grid edit committed by `GridSJ.UpdateData()` is what the lookup reads.